When OffsetControl receives view-model property changes before its window handle exists, it defers them and replays them once the handle is created. The replay order is arbitrary today, so a later value can be overwritten by an earlier one and the control can end up showing stale state. Deferred changes should replay in the order they were raised.

Right now ViewModel_PropertyChanged stores a closure in actionsToBePerformedWhenHandleIsCreated, a ConcurrentBag, whenever the handle isn't ready. OffsetControl_HandleCreated enumerates the bag, invokes each action, then sets the field to null. A bag gives no ordering guarantee, and the doc comment even admits queued changes can replay in any order. If the same property changes twice before the handle exists, the older value may land last. Switching to ConcurrentQueue preserves arrival order and costs nothing at the call sites, since Add simply becomes Enqueue.

I'll drain the queue with TryDequeue in a loop instead of foreach plus nulling. Nulling the field is fragile: if a change arrives after the handler ran but still hits the deferred branch, it would throw a null reference exception. Leaving an empty queue avoids that, and dequeuing means a second HandleCreated (for example after handle recreation) won't replay old actions. The doc comment needs updating to match. A test should raise several changes before the handle exists, with at least two on the same property, then create the handle and check that the final displayed value is the latest one.